The matrix setup helpers and the mouse-drag rotation handler in the viewer are cluttered with float casts that do nothing, such as casting a value that is already a float literal. They make readers wonder whether a conversion is really needed there. Clean them up so the code reads plainly, with no change to the matrices built or to how dragging rotates the camera.

Three matrix helpers end by setting the last element, matrix[15], to (float)1.0f. That literal is already a float, so the cast is pure noise. In the drag handler, cameraRY and cameraRX are updated by adding the pixel delta since the last event, e.X - oldX or e.Y - oldY, to the current angle, and the whole sum is wrapped in a float cast. The mouse coordinates are probably ints and the camera angles probably floats. If so, the int delta is promoted and the sum is already float, so the cast changes nothing. I need to confirm that cameraRY and cameraRX really are float fields. If they were double, dropping the cast would remove a rounding of the sum to float, which could change the stored angles, though it would not break the build.

I only drop the casts and keep the parentheses around each pixel delta, so the expressions stay as readable as before. Behaviour must stay the same. The angles still grow by one degree per pixel without wrapping, RedrawAll still runs, and the anchor still moves afterwards. No other code needs to change. A test should check that a 90-pixel drag to the right still adds exactly 90 to cameraRY, and that each of these helpers still sets matrix[15] to 1.